The test comments in this file begin with short requirement and ticket labels such as "S3:", "S3, S5:", "S4:", "S2:", "Issue 14, 1:" and "S3, issue 24:". Those labels point at scenario lists and issue numbers that a reader of the tests cannot look up, so they add nothing and read as noise. The test comments in the other test classes have the same habit. Each comment should keep only its plain description of the behaviour the test checks and start with a capital letter. The test code itself should stay exactly as it is.

In this test class, each [Fact] is preceded by a comment that opens with a tag: "S3:" on TaskMaketIsMailed, QueuedNodeSendMailsANodeUnderTwoAttachedNodesOnce and QueuedRequestIsRun; "S3, issue 24:" on the TechGR and quarter-hour maket tests; "S3, S5:" on RefusedMailIsATransportErrorInTheTransportLog; "S4:" on OldArchiveIsPurged; "S2:" on SchedulerSendsOncePerWindow; and "Issue 14, 1:" and "Issue 14, 2:" on the seeded e-mail transport test and MalformedRequestDoesNotStopTheQueue. After the tag, each comment gives a lowercase sentence that explains the behaviour. That sentence is the useful part. The tag only cross-references an outside list that the test file does not carry.

I want to strip the tags and keep the descriptions. The simplest edit is to delete the prefix and capitalise the first word, for example "A task run by hand builds the XML maket…" and "The automatic purge removes…". Deleting alone is not always enough. The DataHub comment reads "S3, S5 with a DataHub transport: a hub that refuses…", so the label is part of the sentence. There I rewrite the opening as "With a DataHub transport, a hub that refuses…" so the sentence still keeps the DataHub context. I considered moving the labels into xUnit traits or test names. That would still depend on numbering nobody here can resolve, so dropping the labels is the better choice.

Some comments wrap onto a second line, such as the quarter-hour maket, refused mail, scheduler and queued request tests. I leave their continuation lines alone, so I need to check that each first line still flows into the next without a dangling comma or colon. "Issue 14, 1:" sits on a three-line comment, and only its first line changes. Comments with no label stay untouched. I must not edit any code lines, and I must leave the blank lines and the stray indentation near the scheduler test as they are.

The same cleanup goes through the other test classes. ManualJobTests drops labels M3, M6, M8, M9, M10, M11, M13 and M15, and one comment becomes "With «Копія в осн.» of the half-hour page, the value…". The scheme-window tests drop A1, A3, A4, A5 and A13. The menu tests drop B11, B13, B17, B19/B20 and A15/B14. The report tab test loses "Issue 24:". The books test changes from "Issue 10 and the books' shared path (ConfVocab): …" to "Through the books' shared path (ConfVocab), …". I keep a consistent style across all of them: capitalised and no label. Any other test files with such tags probably need the same pass, so I still need to grep for patterns like "// S", "// M", "// A", "// B" and "Issue".

There are edge cases in the text itself. Some comments hold Russian or Ukrainian menu names in guillemets, such as «Журнал», «О программе» and «Копія в осн.». Those names must stay byte-for-byte the same, because they are how a reader finds the window being tested. Where a comment now starts with a guillemet, there is nothing to capitalise.

No test can pin down comment wording. The meaningful check is that behaviour is unchanged: the suite should compile and every test should pass exactly as before, since only comment text differs. A final search for leftover labels will confirm the sweep is complete.